The Dallas crime data web part leaves its SOAP client open whenever the service call fails. A call can time out, come back as a fault, or return no array at all. In each of these cases the exception skips the step that closes the client, so the client is never cleaned up. When a failed postback happens, the client should be released properly and the original error should still reach the caller unchanged. This matters because abandoned WCF clients keep connections and channel resources alive across repeated postbacks. Sibling web parts and services are getting the same kind of cleanup.

Right now the render path builds a DallasCrimeDataClient and calls GetCrimeData(null), which blocks until a reply comes or the binding's timeout throws. It then walks the returned array into ReturnCrimeData objects and calls Client.Close() at the end. Close only runs if the call succeeds and the array is non-null. A timeout or a fault makes the call throw, a null array makes the foreach throw, and the exception skips Close. The client is then never closed and never aborted. That is the gap I need to close.

I'll wrap the call, the mapping loop and the Close in one try block. In the catch I call Client.Abort() and rethrow. I'm not using a finally that calls Close, because Close on a faulted channel throws a second exception that hides the real one. Abort is always safe to call. The CustomerBDC reader checks State in a finally, and that would also work. But here the success path already ends in Close, so catch, abort and rethrow is the simplest choice. Putting Close inside the try also covers Close itself failing, for example on a timeout during close, because that failure falls through to Abort too. I'm not wrapping the client in a using block either, because Dispose calls Close and has the same problem of hiding the first exception. I rethrow with a bare throw so the stack trace is kept. Swallowing the error would bind an empty grid with no sign that anything went wrong.

Edge cases. A null array still throws, but now the client is aborted first. An empty array gives an empty list and closes normally. The prettyCrimeData list is declared before the try, and since the catch rethrows, the grid binding afterwards is only reached on success, and the DataSource assignment keeps its current behaviour. Both comments that explain the null argument and the null-array failure need to move with the code they describe. The null-array comment should no longer say the exception comes "before Close", since Abort now runs.

On testing: the shared test now asks the Dallas service for a named state ("Washington" and "Oregon") instead of null. So the service's filtering probably changes too, and I should check later whether passing null here still means "all rows". A useful test would point the client at a dead endpoint, assert that the exception propagates, and check that the client ends up Closed rather than Opened or Faulted. A second test should check that a successful call leaves the client Closed.